The printed screen dump of a WPF element comes out the wrong size whenever the display is scaled above 100% DPI or the element is transformed. Only part of the content is captured. The capture should cover the element's full on-screen area. Each dump should also release its temporary bitmap promptly, so repeated printing does not leak GDI resources.

Right now the method converts the top-left of contentBounds to screen coordinates with PointToScreen. It then builds the capture size straight from contentBounds.Width and Height. Those values are in WPF device-independent units, but GetScreenDump works in physical screen pixels. At any DPI scaling above 96, or with a render transform, the origin is correct but the size is not, so the grab is cropped. I could fetch the DPI factor from the presentation source and multiply by it, but transforming BottomRight through PointToScreen as well handles DPI and transforms in the same way. I'll take the size as the difference between the two screen points. A rotated element would still give an odd rectangle, which I'm leaving alone.

Separately, the bitmap is saved into a MemoryStream and never disposed. That holds a GDI handle until finalization, so I'll dispose it once it has been saved. A test on a display scaled to 150% should check that the captured size equals the element size times 1.5.